When FTP recordings are downloaded, the combined FTP folder descriptor string holds the password twice and never the username. Any code that reads this string to find the host, username and password gets the wrong credentials. The string should hold host, username and password, in that order.

In DownloadFTPRecordings, ftpClient.Username is set from parameter 2 and ftpClient.Password from parameter 3. The ftpFolderAsString value is then built from parameter 1, then parameter 3, then parameter 3 again, each followed by a semicolon. The second field is meant to be the username, to match the order the client properties use. Because the index is wrong, the username is lost and the password shows up twice. This is probably a copy-paste slip.

The fix is to read parameter 2 for the middle field. That keeps the existing format of three fields, each ending in a semicolon, so whatever later parses or compares this string still sees the same shape. I don't want to rebuild the string from the ftpClient properties, because the code takes everything straight from eventArgs.Parameters, and one index change is the smallest edit. I still need to check where ftpFolderAsString is used downstream and whether any stored values were built in the old wrong order. A test should pass distinct values for host, username and password and check that the string comes out as host, then username, then password, each followed by a semicolon.